When every value in a chart series is the same and lies above the default fixed height, the Y axis ends up with its maximum below its minimum, so the scale and labels come out wrong. A negative fractional minimum also gets its lowest axis value rounded up, above the data. Both should give a sensible axis.

When min equals max, the code sets max to 10 * NumberOfValuesOnY, a fixed height that ignores min. That works for a flat series at zero or a small value. But a flat series at, say, 500 with a small NumberOfValuesOnY gets a max below min. Then (max - min) / NumberOfValuesOnY is negative, and stepY, the Ceiling of max and the interval list all go wrong. I will keep the same fixed span but put it on top of the data: max becomes Math.Max(min, 0) + 10 * NumberOfValuesOnY. For a negative flat value the base stays at 0, so the range runs from min up past zero, as it probably did before. Either way max is always above min.

Later, minInt is taken with a plain (int) cast. That truncates toward zero, so a min of -2.5 becomes -2 and the lowest interval sits above the real minimum. Math.Floor gives -3 instead. Positive values are unchanged.

Tests should cover a flat positive series above the old fixed height (max greater than min, positive step), a flat negative series, a flat zero series, and a negative fractional min whose first interval is at or below the data.